The reconnect test in NotificationApiClientTests is timing-sensitive. It sleeps a fixed 2.5 seconds to see a retry report, then another 2.5 seconds after Disconnect. On a slow machine it can fail both ways. The test should prove retries happen and stop after logoff, without flaking.

Right now the test connects to an unused port on 127.0.0.1 and records manager.Reports. It sleeps 2500 ms, asserts the count went up, calls Disconnect, and checks the count stays the same after another 2500 ms. Fixed sleeps are fragile in two places. If the retry timer fires late, the first assertion fails. If a retry is already running when Disconnect is called, its failure report can arrive after afterLogOff is read, and the equality check fails.

So I'll poll instead of waiting for the first retry: check every 50 ms until Reports changes, up to 10000 ms. Fast machines finish quickly and slow ones get headroom. Because that retry fails at once and reports last, I'll pause 500 ms so it settles before Disconnect. The quiet window after logoff grows to 3000 ms so it likely covers at least one timer period. I still need to look at the actual retry interval to be sure.